Every status message shown while setting screen parameters (connecting, password errors, size mismatch, restart notices, success and failure suffixes) is fetched by first forcing `GobalData.allcatalog` to `System.Resources.ResourceManager`. That ties each caller to one concrete catalog type. It clutters dozens of lines. It would break translated messages if the catalog were ever anything else. Message lookups should go straight through the shared catalog, as it is declared, across the screen-parameter, control-command, bulletin and WiFi senders. Every message text and every success or failure result must stay the same.

The screen-parameter routine builds its user-facing text from the shared localisation catalog in `GobalData.allcatalog`. It does this at every point where it reports progress through `fl` or sets `strtitle` and `sjsname`. Each lookup is written as a cast to `System.Resources.ResourceManager` followed by `GetString`. This covers the " failed!" and " successed!" suffixes held in `erronformat` and `susformat`, the connection and login messages, and the "Set the screen parameters" titles on both the second-generation and first-generation paths. It also covers the DHCP and auto-IP restart notices and the exception handler.

The cast is the problem, not the lookups. It tells the compiler the catalog is a `ResourceManager` no matter how `allcatalog` is declared. That makes the declaration meaningless to callers. If the catalog is anything other than a `ResourceManager`, the cast fails at run time when a message is first built. For `erronformat` and `susformat` that happens before the `try` block. I want every caller to rely on the member's declared type. The compiler can then check that `GetString(string)` exists, and the catalog's real type becomes one decision in `GobalData` rather than dozens spread through the senders.

The other ways to clean this up that the code suggests are a local variable holding the cast catalog at the top of each method, or a small helper wrapping the cast. Both keep the assumption about the concrete type and only move it. The simplest fix is to call `GobalData.allcatalog.GetString(...)` directly. The keys, the string concatenation with the suffixes, and the `string.Format` calls with `labelcontent` or with the restart-seconds value all stay exactly as they are. Only the route to `GetString` changes. That keeps the change mechanical and easy to check line by line.

Some points need care. The two restart notices pass the looked-up text as a format string to `string.Format` with `return_.r_cmd_pcs_stat` or that value plus 10. Whatever `GetString` returns for a missing key matters there: a null format string would throw. I still need to confirm how the catalog's `GetString` handles keys it doesn't know, and whether that behaves the same as the cast-based call did. The concatenations elsewhere treat a null as empty, so there a null would only change the text, not raise an error.

The same cast pattern appears in the other senders: the control-command routine that stops and resumes scheduled tasks, bulletins and programs; the bulletin sender; and the WiFi connection routine, which spells the cast with `global::`. They should all change together so nothing is left depending on the concrete type. There are probably more uses elsewhere in the project. A project-wide search for the cast, in both spellings, is needed before anything else changes about the catalog. `GobalData`'s declaration of `allcatalog` also needs a look to confirm it exposes `GetString(string)` returning a string.

A test should fix the visible behaviour. For a given catalog, the messages passed to `fl` and left in `sjsname` for each outcome must be the same text as before. That covers a password error, a failed TCP login, a size mismatch, success and failure of setting parameters, and the restart notices with the right seconds value. If the catalog can be swapped for a stub, a test should also show that a non-`ResourceManager` catalog produces translated messages without throwing, including on the `string.Format` restart path.